When an `AS_ApplyUpdates` or `EjecutarSQL` call times out, the server wrapper reconnects and silently sends the same call again. A timeout does not prove the server never received the first request, so an update or SQL statement can be applied twice without anyone knowing. A timed-out write should instead reconnect and log in again, then report the timeout to the caller as a COMException, so the caller decides what to do. The next call should then succeed on the fresh connection. Plain communication failures should still retry once as before. Reconnecting should also stop leaving the old, possibly faulted channel behind.

Right now both `AS_ApplyUpdates` and `EjecutarSQL` handle a `TimeoutException` the same way they handle a lost connection. They call `InicializaServer()` and repeat the call on the new channel. The doc comment on `EjecutarSQL` already admits the problem: the SQL can run twice if the first call reached the server. For a lost connection a retry is reasonable. A timeout is different, because the request may have been fully processed and only the reply was late. Resending a delta or a statement is not idempotent. So I am keeping the communication-failure retry and changing only the timeout branch.

In the timeout branch I still call `InicializaServer()`, so the wrapper is left with a fresh, logged-in channel. Then I throw a COMException built from the exception's type name plus `Message`. That matches how the general catch reports errors to COM callers. `Message` is probably a class-level text that carries the Spanish timeout wording; the test checks for "El tiempo de inactividad", and that is worth confirming. I could return an error value instead of throwing, but these methods are called through COM, and an exception is how failures already surface there. I will update both doc comments so they describe the new behaviour. `InicializaServer` currently builds a new channel and never closes the old one, which may be faulted after a timeout. Calling `Close` on a faulted channel throws, so when `com` is not null I call `Abort()` on it through `IClientChannel` before replacing it.

The test restarts the host, which Mono reports as a timeout on the first call. For `AS_ApplyUpdates` it should assert a COMException whose message contains "TimeoutException", then check that the next call returns `DBNull.Value`. That proves the reconnect worked and the write was not silently sent twice. `EjecutarSQL` gets the same shape: a COMException containing the timeout text, then `1` on the following call.